Dock windows ignore the close lifecycle that code written against SandDock expects. Closing a window from the dock panel's close button just hides it, so the Closing event and the manager's DockControlClosing never fire and nobody can cancel. Close() doesn't raise them either. Windows can't choose to be disposed on close instead of hidden. The manager never hears that a window was removed or activated. Right-clicking a tab does nothing. Layouts can't identify a window, and there is no LayoutSystem listing the windows sharing its tab group.

Right now the constructor sets HideOnClose to True on the DockContentHandler. The handler then hides the form itself, and the form's closing path never runs. The Closing event is declared on DockControl, but nothing raises it. Close() walks three routes: the container's tab, the manager's tab page, or the DockPanel handler. The last route picks Hide or Close by reading HideOnClose. None of the three routes tells the manager anything. OnActivated is empty, and the Manager setter only stores the reference. So the manager has no list of its windows, and it can't raise DockControlRemoved, DockControlActivated or ShowControlContextMenu.

To put the close button under my control, I'm setting HideOnClose to False and overriding OnFormClosing. That override does nothing if an earlier handler already cancelled, if Close() is driving the close, or if the window was never shown. It also only acts on CloseReason.UserClosing, so closing the application isn't held up by a window that only hides. Otherwise it calls a single RaiseClosing helper. That helper raises Closing and then, if nothing cancelled, the manager's DockControlClosing. If a handler cancels, I cancel the form close. If the new CloseAction is HideOnly, I cancel the close too, hide the window through the handler, and report the removal. With Dispose, the form closes for real, and OnFormClosed reports the removal and clears mHasBeenShown.

Close() gets the same front door: it calls RaiseClosing first and returns if a handler cancelled. On the manager-tab route, removing the page also resets mHasBeenShown, so the next Open builds a new page. With Dispose, it disposes the page as well. On the dock-panel route, CloseAction replaces HideOnClose. Calling the handler's Close would re-enter OnFormClosing and raise Closing a second time. I prevent that with an mClosingFromCode flag, set around the call and cleared in a Finally. Every route that hides or removes a window calls OnDockControlRemoved. That event must fire exactly once per close, never twice.

For layouts, I'm giving the handler a GetPersistStringCallback. It returns the Guid when the Guid isn't empty, and the Name otherwise. The Manager setter registers the window with the manager, so a layout can look it up by that key. MarkShown lets the layout code mark a window as on screen after restoring it.

For the tab context menu, I'm attaching an empty ContextMenuStrip. Its Opening handler cancels the menu and asks the manager to raise ShowControlContextMenu at Cursor.Position. OnActivated forwards to the manager.

LayoutSystem collects the window's group in order of precedence: the container's tab pages; otherwise the contents of the pane, skipping hidden ones; otherwise the manager's tab pages. If nothing is found, the group is the window alone. TabPage is probably ambiguous now that other types in the namespace use that name, so I'm qualifying it as Windows.Forms.TabPage where I touch it. I'm also tying ApplyTheme to IContextMenuStripHost, and DockPanel no longer claims to implement IDockContent.DockPanel. Both still need checking against the class's declarations.

Tests should check these cases:
- A user close with a cancelling handler leaves the window visible.
- A user close under HideOnly raises Closing and DockControlClosing once each, hides the window, and a later Open brings it back.
- A user close under Dispose closes the form.
- Close() under Dispose raises Closing only once.
- Closing for an application exit is not cancelled.
- DockControlRemoved fires once on every route.
- The persist string falls back to Name when the Guid is empty.